The theme rotation is hard-wired to switch after three loads. We want the number of loads a theme lasts to be configurable per ThemeManager in the inspector, so designers can tune how often themes change without touching code. Three stays the typical value.

ThemeManager reads "ConsecutiveTheme" and "CurrentThemeIndex" from PlayerPrefs. When the counter is at least 3, it resets the counter to 0 and advances the index. So a theme holds for the counter values 0, 1 and 2. The 3 is a literal, which is why the rotation can't be tuned. I'll compare against a serialized field, ChangeThemeFreq, and reword the comment so 3 is only an example.

One edge case: a frequency of 0 or 1 makes the theme advance on every load, since the comparison is >=. That seems acceptable, but a default of 3 on the field is worth having. Existing scenes and prefabs will probably need the value set. The LevelFlowTests setup builds a ThemeManager by hand, so it has to set ChangeThemeFreq to 3 to keep its expected theme order. A test should pin down that the index advances exactly when the stored counter reaches the configured value.